The report viewer form's public properties now use new names: RPT_SQL_COMMAND, RPT_TABLE, RPT_FOLDER, FILE_NAME and RPT_NAME. The print handler in frmHRM_BC_NS still sets the old names, so it no longer matches the viewer and cannot hand over its report. It needs to use the new names and keep the same behaviour for every report code.

In frmHRM_BC_NS the print path has two branches. For "str_515530" it sets SqlSource to the SQL text, forces landscape, and sets ReportPath, ReportFile and ReportName. Every other code gets DataSource from GetDataset instead. That branch uses portrait for "str_510508", "str_517702" and "str_514990" and landscape for all the rest. It then sets ReportPath and builds ReportFile from m_ReportPath, m_ReportCode and "str_517748". The viewer has renamed its members. frmTuyChonIn is being moved over the same way: ReportName becomes RPT_NAME, StrSQL becomes RPT_SQL_COMMAND, and DataSource becomes RPT_TABLE. This caller has to follow.

I am only renaming. SqlSource maps to RPT_SQL_COMMAND, DataSource to RPT_TABLE, ReportPath to RPT_FOLDER, ReportFile to FILE_NAME and ReportName to RPT_NAME. The values, the IsLandscape rules, Owner and Show stay as they are. The odd file-name concatenation is not mine to change here. I still need to search the project for other callers of the viewer's old names. A test should open "str_515530" and check it reaches the viewer as SQL text in landscape. It should also open one of the portrait codes and check it goes through the table path in portrait.